The spreadsheet export converts alarm limits (stored as tenths of °F) into the session's unit with its own inline formula. If that formula drifts from how the profile converts limits elsewhere, exported limit lines won't match the app. Export should use the profile's conversion.

Right now the export builds a small local lambda, U, that takes a nullable tenths-of-°F value and returns either the value divided by ten when the session unit contains "F", or Proto.F10ToC otherwise. The hi and lo limits go through that lambda. The problem is that the profile object already has its own InUnit method for putting a stored limit into a given unit. The export repeats that logic instead of calling it, so the two paths can quietly disagree.

I'll drop the lambda and compute hi and lo directly. Each one is null when p is null or when the matching HiF10 or LoF10 is null. Otherwise it is p.InUnit(value, fahr). That keeps the existing null handling. A profile with only one limit set still gives one populated value and one null. A test should export a °F session and a °C session with limits set. It should check that the charted hi and lo equal what InUnit returns, and that a missing limit stays empty.